The typed getters in the configuration helper (the int, IntPtr, string and bool readers) each store the result of TryCatch in a local variable `ret` and then return it on the next line. The temporary adds nothing and makes four small methods noisier than they need to be. Tidy these getters so each one simply returns its result. Behaviour must not change: same defaults, same key handling, same error messages.

Each getter calls TryCatch with three arguments: a lambda that replaces the passed-in value with the converted `_appSettings[name]` when the key is present, a default (`defalutValue`, or `IntPtr.Zero` for the IntPtr case), and a message such as "配置项-[{name}]默认值不是int类型". The result goes into `ret` and is returned straight away. Nothing else reads `ret`, so it is pure ceremony. I'll return the TryCatch expression directly in GetIntValue, GetIntPtrValue, GetStringValue and GetBooleanValue. The lambdas, defaults and messages stay exactly as they are. The typo in `defalutValue` is part of the public parameter name, and named-argument callers would notice a rename, so I'm leaving it.

Changing the lambdas or folding the four methods into one generic helper would risk changing the conversion or exception behaviour, and that goes beyond a cleanup. The generic type inferred for TryCatch stays the same, because the default argument's type still drives it. I'd double-check IntPtr, where `IntPtr.Zero` fixes the type. The return type is unchanged, so no callers need touching. Existing tests, if any, should still pass. Useful ones would cover a missing key returning the default, a present key being converted, and an unconvertible value such as a non-numeric string for the int getter falling back to the default through TryCatch.